In the Jobs town flow, after the player receives the awesome item reward, the stage reward (awesomeSkin) and the room-completed screen currently come up together. The stage reward should appear first, and the room-completed screen should appear only once that reward is received. The test needs to check this order, so that both screens stacking at the same moment is caught as a regression and not accepted as correct.

The second play in the JobsTownTests scenario clicks awesomeItemUI(Clone)/Button_receive and then waits 200 before looking at awesomeSkin. Its single screens assertion expects gameOuter, awesomeSkin, awesomeItem, trophyTips, buildSpeak, sceneTips, roomCompleted and commonColumn all on the stack at once. That pins down the very behaviour we now call wrong, where roomCompleted opens while the stage reward is still showing. The wanted order is the stage reward first and room completion after it is received. The test should pin that down from both sides and not keep a single snapshot.

I split the wait after the receive click into 80, then a screens dump, then 120. That keeps the total delay before look awesomeSkin at 200, so the later steps still line up. The first snapshot should show awesomeItem with no roomCompleted. A later snapshot should show roomCompleted once awesomeItem is gone. Assert.Matches searches the whole output, so both lines can be checked against the same string. One risk is that 80 frames is a guess. If the screens settle more slowly, the later snapshot could catch a passing state, so the timing may need a look when it runs. The card assertion for Card_2 and the no-error check stay as they are.